The SOQL parsing helper mishandles queries whose select list contains relationship subqueries. If a subquery has its own WHERE, such as SELECT Id, (SELECT Id FROM Contacts WHERE IsActive = true) FROM Account, that inner WHERE is taken as the outer query's filter and the query is split in the wrong place. Also, plain fields placed between two subqueries silently vanish from the field list. Only the top-level WHERE should become the filter, and every ordinary field should survive however the fields and subqueries are interleaved.

Right now the WHERE split checks whether the upper-cased query contains " WHERE " and cuts at the first occurrence. That occurrence can sit inside a parenthesised subquery in the select list. The subquery's condition, the closing parenthesis, FROM and the rest all end up in whereClause, while query is cut off mid-subquery. Later, the subquery extraction works on the field list. It takes one span from the first '(' to the last ')' and deletes it to get fieldsWithoutSubQueries. Any ordinary field between two subqueries is inside that span and gets dropped, which is why "Id, (…), Name, (…)" comes back as just Id.

For the WHERE split I want the first " WHERE " at parenthesis depth zero. I'll add a small scanner that walks queryUpper, raises the depth on '(' and lowers it on ')', and only compares against the search string when the depth is zero. It returns the index or -1. whereClause and query are then cut at that index instead of at a second IndexOf call. The match still needs the surrounding spaces, the same as before. ORDER BY and LIMIT handling after the split should behave as it does today, since queryUpper is still recomputed from the shortened query.

For the field list I keep computing stringWithSubQueries from the first '(' to the last ')', so the subquery collection code stays the same. But fieldsWithoutSubQueries now starts as the full field string. After the subQueries collection is built, I remove each "(" + s + ")" one at a time. That leaves empty or whitespace-only entries between commas. The old trim of commas at the edges can't clean those up, so I split on ',', drop entries that are blank after trimming, and join with ','. The kept entries keep their leading spaces, so "Id, , Name, " becomes "Id, Name". This only works if each element of subQueries is exactly the text between its parentheses. If not, IndexOf returns -1 and Remove throws. I need to confirm that against the extraction loop. I also need to check that System.Linq is imported for Where.

Tests should cover a subquery with an inner WHERE plus an outer WHERE, and check that only the outer condition lands in the filter. They should also cover a subquery with an inner WHERE and no outer WHERE, where the filter must come back empty. For fields, they should cover fields before, between and after several subqueries, making sure none are lost and no empty or stray separators are left. A query with no subqueries and a plain WHERE should give the same result as before.